The trabajador eventual form is hard to read and maintain because almost every control access is wrapped in an explicit cast. Text boxes are read as ((Control)txtCodigo).Text, the business object as ((BL_NEGOCIO)oCapaGdh).SqlError, the form itself as (Form)(object)this, and a toolbar button as ((ToolStripItem)btnCancelar).Enabled. These casts add nothing, bury the logic of saving, editing, navigation and tab handling, and make reviews slow. The form should read naturally with direct member access, and saved values, error messages and navigation should stay exactly as they are now.

The form does a lot of plain work. It gathers every field into a BE_GRABAR_TTRABAJADORES_EVENTUAL record before calling USP_TTRABAJADORES_EVENTUAL_UPDATE_BLOQUE. It fills in the default Lima ubigeo codes and names for a new record. It checks the worker id before editing and moves through records with u_Roleo. Nearly every one of those reads and writes goes through a cast to Control, BL_NEGOCIO, Form or ToolStripItem, on a member the variable's own type already exposes. The cast to Control on txtCodigo just to read Text, or (Form)(object)this just to pass the form to MostrarError, is noise. It hides the actual mapping of fields to record properties, and that mapping is the part anyone maintaining this form needs to see.

I want to drop these casts and access the members directly: txtCodigo.Text, cbPension.Enabled, tsMenu.Enabled, btnCancelar.Enabled, oCapaGdh.SqlError, this and Text in the MostrarError calls. Other parts of the project are already getting the same cleanup. The nivel educativo, horario and nacionalidad lookups in the other partial of this form, the planilla validation in the tareos screen, and a Tablas screen checking SqlError all move to direct access. Doing this file the same way keeps the class consistent across its partials.

The one real risk is member hiding. A cast to a base type changes which member gets called if the derived type declares its own Text, Enabled or SqlError with the new modifier rather than overriding. Before I trust that the result is equivalent, I still need to check a few things. The text box and combo types should not shadow Text or Enabled. BL_GDH should not redeclare SqlError over BL_NEGOCIO's. frmPadreRadForm should not hide Form.Text. The button type should not hide ToolStripItem.Enabled. If any of them does, I keep the cast at that spot. If none does, the change is purely syntactic.

I am deliberately not touching the spots where I am less sure the cast is a no-op. The ((Control)txtApePat).Focus() call stays as it is, because Focus on that control type may resolve differently. The cast on tbctabcontrol.SelectedTab also stays, since SelectedTab's declared type probably is not a Control subclass the compiler would accept for Name without it. On the other side of that comparison, tbpDatosContrato.Name can lose its cast. I am not reordering anything either. Some assignments are repeated, such as id_nivel_educativo, id_tipo_afp under cbPension.Enabled, and txtFoto going into both t_foto and t_foto_original, and the Enabled-gated fields keep their current defaults. That ordering stays untouched so the saved record is identical.

Nothing outside this file has to change for it. Member access resolves to the same members as long as the hiding check comes back clean. The call signatures of MostrarError, u_ActualizaLog and the BL_GDH methods stay the same.

A test should save a worker, a new one and an edited one, with the pension, haberes and CTS combos both enabled and disabled. It should confirm that every property of the record sent to the update procedure matches what the form held before, including the trimmed bank account, DNI and name fields. It should force a SqlError from the update and from USP_IR_TTRABAJADORES_EVENTUAL and confirm the message text and window title are unchanged. It should also check that Escape cancels only when btnCancelar is enabled, that first, previous, next and last navigation still loads or clears the record, and that switching to the contract tab copies the code and name into the header boxes.